Updating a counterparty does not work as expected. The counterpartyType argument is ignored, and the jurisdiction and address JSON is saved into Notes rather than where create puts it. Updates should save the given type and keep the jurisdiction data where create puts it. Otherwise it can't be read back and overwrites the notes.

Today the update method in CounterpartyService serializes jurisdictionData and puts that JSON into Notes on UpdateCounterpartyRequest. It sets neither AdditionalInfo nor CounterpartyType, so a caller's counterpartyType never reaches the server. The jurisdiction JSON also ends up in the notes field, while create sends it in AdditionalInfo. The mapping profile is about to read City, Region, PostalCode, CountryCode, Jurisdiction and SpecificData back from AdditionalInfo, so update has to write to the same place.

I'm sending the JSON in AdditionalInfo and dropping it from Notes. CounterpartyType gets the value converted by ConvertToProtoCounterpartyType when counterpartyType is given. Otherwise it falls back to current.CounterpartyType from the snapshot, the same way the other unchanged fields carry over. That way a null type means "keep it", not a reset to the default enum value. A test should check that an update with a type sends that converted type, and that a null type sends the snapshot's type. It should also check that the JSON lands in AdditionalInfo and round-trips through the mapping into the address and jurisdiction fields.